The mock hub in the desktop-service mock can't back a dashboard Groups tab. Its home automation configuration always comes back with empty devices and groups, and nothing put to the hub's proxy resource is kept. So no mock account can show lights paired to a hub, or groups of those lights, and saving a group goes nowhere. What's wanted is a mock hub that already has a paired lighting gateway with a few lights, the hub's own all-lights group and one group the user made. It should accept a configuration put to it and answer with that configuration from then on, so group editing can be exercised end to end without real hardware.

Today MockHub answers "proxy.resource?get" with a resource built fresh by the private Configuration method. That resource has a fixed id and account_uri, the current Gateways dictionary, and empty devices, programs, groups and scenes2 objects. Gateways starts empty and only fills when something is paired through the hub's other commands. There is no case for "proxy.resource?put", so any write of the configuration falls through to whatever the unknown-command path does. The get answer also carries only the resource, with no uri or etag that a client could use to address or version what it read.

The Groups account I'm adding to the platform mock is a hub whose product supports grouping and home automation. It loads the hub's configuration before the dashboard, and for that to show anything the hub needs real content. I'll seed Gateways with a paired LIFX gateway under id "4600". Beside it I'll keep the non-gateway part of the configuration as a Home JObject holding four lamp devices (4601 to 4604, each pointing back to gateway 4600 with a dimLevel capability), the empty programs and scenes2, and two groups. The first is "all-lamps-group", marked auto, the hub's own group of all four. The second is "4610", a custom non-auto group called Downstairs with the first two lights. A small static Light helper keeps the device entries from repeating the same shape four times.

I considered keeping devices and groups as typed dictionaries like Gateways. A put sends the whole resource back, though, and the client may add keys I don't model. So I store everything except id, account_uri and gateways as it arrives and merge it back on get. Gateways stays a separate dictionary because the pairing commands already work on it. On get, Configuration copies each Home part with DeepClone, so a caller that changes the answer can't change the hub's state. I'm making Configuration public for other mock code to read. That still needs a check against any callers.

The put case reads data["resource"] as a JObject. If data or the resource is missing it returns a 400 error with "no resource". Otherwise Keep clears Gateways, refills it from the resource's gateways (treated as empty if absent), replaces Home with the remaining properties and bumps m_ConfigVersion. The answer is a code of 204, standing in for the proxied service's no-content reply. The get answer now also carries the ConfigUri constant and the version as both hetag and etag, so a client that sends its last etag sees a new one after each put. Keep and Configuration both lock on Gateways, so a get never sees Gateways swapped but Home not yet swapped.

There are edge cases. A put without a gateways object wipes every paired gateway, including LIFX. That is what a full-replace semantics means, and the client always sends the whole configuration. Keep casts each gateway value to JObject, so a malformed entry would throw rather than come back as an error. The Where call needs System.Linq in the usings, so I must check it is already imported. Elsewhere, the platform mock calls AddGroupsAccounts after account 612 to register account 613, "Groups", with its capabilities and Wi-Fi setting.

A test should check several things. A first get returns the LIFX gateway, the four lights and both groups, with etag "1". A put that renames Downstairs, or drops a light from it, is answered with code 204. The next get returns that change with etag "2". A put without a resource gets the 400. Finally, changing a returned configuration object must leave the next get unchanged.